The object info panel no longer compiles because it still refers to the old inventory value of the on-ground place enum, which has been renamed. It should build again and still tell whether the shown item sits in the player's inventory, so the right action buttons appear.

Right now the panel works out isinvitem by checking whether RefObject is an AdvObjectItem and whether its mOngroundStatus.mActualPlaceValue equals ObneZa.libfunc.OnGroundBehavior.ActualPlace.APLACE_INVENTORY. That flag goes into GenerateActionButtons. The ActualPlace enum has moved to plain names, so APLACE_INVENTORY no longer resolves. The same cleanup is renaming other enums in this visual layer, such as the ContainerFilterInventoryTab values, the FontType values, the effect specifications and Timer.Mode. The fix is to point at the renamed member, Inventory. I keep the fully qualified path and do not add a using, so only the member name changes and nothing else in the file shifts.

The meaning has to stay the same. It is still one equality check on the inventory place, and non-item objects still short-circuit to false. I should probably grep for any leftover APLACE_ members elsewhere, and also check that the new Inventory value has the same underlying value if it is ever saved or serialized. A test should pin down that an item in the inventory gets the inventory action buttons, and that a ground item or a non-item does not.